The tuning slider on the FM radio page doesn't match the tuned station. It is always offset from 88.1, whatever the region, so at the bottom of the band it shows the wrong position. The slider should track the frequency from the start of the current region's band, including Japan's, and tests should cover this.

Right now the ticker handler on the page sets slider1.Value to stationValue minus a fixed 88.1. That fixed base is wrong in two ways. The tests show the band starts at 87.5, so tuning to 87.6 gives a negative slider value. Japan's band also starts much lower, so the fixed offset makes no sense there. I'll base the offset on fmRadio.CurrentRegion: 76.1 for RadioRegion.Japan and 87.5 for every other region. Keeping it to a region check in this one assignment is a smaller change than reworking how the slider is bound.

The update only runs on the ticker, so the tests have to call Phone.Wait(1) before they read the slider. In the existing tune-up test, going from 87.5 to 87.6 should leave the slider near 0.1. In the longer tap sequence that ends on 89.0, I expect about 12.9. That value comes from the Japan base, 89.0 minus 76.1, so the region is Japan at that point. Both checks should compare with one decimal of precision, because subtracting doubles gives rounding noise.